Each placeholder enum in the legacy service proxies, such as TipoMovimento, has a single member named Undefined. Nothing says why it is there, and the name looks like a real legacy value. Someone could delete it and stop Mono's XmlSerializer from reflecting the service types. The placeholder's purpose should be obvious.

TipoMovimento currently has one member, Undefined. It exists because Mono's XmlSerializer will not reflect an enum with no members, and the StocksServiceWse proxy cannot be serialized without it. The real legacy values are not known here. Nothing in the file says this. The name Undefined also reads as if the legacy contract defines such a value. I want a one-line comment above the enum explaining why the member exists and that the real values are unknown. I also want to rename the member to Unknown, which says plainly that we do not know the values. The same treatment applies to every such placeholder in the other service namespaces. The comment goes above the first placeholder in each file rather than above every enum.

Renaming changes the XML text the serializer writes and accepts for this enum. It also breaks any code that refers to TipoMovimento.Undefined, so I still need to search for such uses. The numeric value stays zero, since the member remains the sole and first one. Real enums such as ValidaConsumoResultadoEnum stay as they are. A test should build an XmlSerializer for the stocks proxy types under Mono without throwing. It should also confirm that TipoMovimento has exactly the one member, Unknown.